The main form holds its sensor-discovery dialog in a field called `form_`, which says nothing about what it holds. The field should get a descriptive name at every place it is used. This is cleanup only, and behaviour must not change.

In this file the `DiscoverForm` is created in two places. One is inside the branch where `messageForm.result == DialogResult.Yes`. The other is inside a try block whose catch swallows `Exception`. Both places store the dialog in `this.form_`, call `ShowDialog(this)` and then `Dispose()`. The field is declared as a private `DiscoverForm form_` elsewhere in the same class, and another part of the class uses it the same way. So `form_` is only a scratch slot for a modal dialog, and the name hides that. I will rename it to `discoverForm`. I considered turning it into a local variable, but I am keeping the field so the change stays a pure rename.

The declaration and every use must change together, including the ones in the other partial parts, or the build breaks. The surrounding menu code also has vague names, `sm1` and `gc`, which I will rename to `subItem` and `clearItem` at the same time. Nothing else changes, including the `currentSensor` checks and the `Thread.Sleep(100)`. A test only needs to confirm that the project builds and that discovery still opens from both paths.